After leaving a table and returning to the lobby, the play-variation tile misbehaves. The variations panel is hidden when the lobby reopens, but the tile still acts as if the panel were open, so the first click does nothing visible. That first click should reopen the panel.

The lobby controller keeps an isVariationsOpen flag that the play-variation tile uses to decide whether a click opens or closes the variations panel. When the player joins a table and later comes back through the menu, the panel is hidden again because it hides itself whenever the lobby opens. The flag is never reset, though, so it still reads true. The tile's first click then treats the panel as open and "closes" something that is already hidden. The flag and the real panel state have drifted apart.

Syncing the flag at each place that navigates away would spread the fix around and miss some paths. I would rather hook the lobby view's enable event with GuiService.RegisterViewOnEnabledEvent<ControllerLobby> and clear isVariationsOpen there, which mirrors what the panel itself does. I still need to check whether this handler runs before or after the panel hides itself, but either order ends with both closed. The existing limited-table test for each variation should be extended. After joining, it should leave by menu, assert that the SubViewVariation entry is absent, click ButtonPlayVariation once, and wait for the entry to appear.